On a phone set to a comma-decimal culture, such as a German one, the viewer misreads the numbers it is sent. Camera offsets and touch coordinates written with a '.' decimal point are taken as if the '.' separated thousands, so the camera glides to the wrong stop and touches land in the wrong place. Input should always read '.' as the decimal point, whatever the device's culture, so behaviour matches everywhere.

In HomeSwitch, SetCamOffset calls float.TryParse without a culture, and SendTouchXY calls float.Parse on both halves of its "x,y" string, also without a culture. Both follow CurrentCulture. Under de-DE, '.' is the group separator, so "100.0" probably reads as 1000 rather than failing. The inputs are written with '.' regardless of the device, and SendTouchXY already splits on ',', so a comma can never be the decimal mark there. I will pass CultureInfo.InvariantCulture to every parse. For TryParse I will also state NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default style, so only the culture changes. Setting the process culture at startup would also work, but it reaches far beyond these two readers. The doc comments should now say that '.' is the decimal point, and the note that a failed parse writes 0 still holds.

The tests need to run under de-DE. CurrentCulture persists between tests in the class, so I will make ViewerTests disposable, save the culture as a field, and restore it in Dispose. The swipe test will switch to de-DE and check that the glide stops stay the same. I will rename it to say it runs on a comma-decimal device. The touch test will keep its invariant check, then switch to de-DE, send "100.0,100.0", and expect "(100,980)" again. It will still expect an IndexOutOfRangeException when the comma is missing.